The test that checks events on the play control through the raw event interface and the test that checks the same events through the wrapper's .NET events each carry their own identical copy of the fourteen raised events and of the strings their handlers should record. If one copy is edited, for example to change an argument or add an event, the other silently drifts. The two tests should share one definition of the sequence of play events and of the expected results, so that both always exercise the same events with the same arguments and expectations.

Today the events test in ControlEventsTests subscribes handlers with add_KeyDown, add_Resize, add_MediaEvent and the rest. It then raises the fourteen play events on the StandInControl with fixed arguments. Along the way it asserts that KeyDown hands back 0, KeyUp hands back 66 and KeyPress hands back 97, which shows that a key code changed by a handler reaches the control. After removing the handlers, it compares the recorded strings to an inline array and checks that control.Sinks is empty. The AxControlsTests wrapper test hooks the wrapper's events, such as ResizeEvent and MediaEvent, and then repeats the same raise block and the same expected array word for word.

Nothing is broken. The two copies are meant to stay in step, though, and nothing enforces that. The strings depend on the arguments, so "MouseDown 1 0 1.5 2" matches the MouseDown raise with 1.5f and 2f. Changing an argument in one place means changing the string in both files, in both tests.

I'll move the raise sequence into an internal static method, RaisePlayEvents(StandInControl), on ControlEventsTests. The expected strings go into an internal static readonly string array, PlayEventsSeen, next to it, and the wrapper test calls both by class name. I'm keeping the three key-code assertions inside the helper. Both tests currently make those assertions, so they belong to "raising the play events" and should not be left to each caller. I considered a separate shared fixture class, but ControlEventsTests already owns the raw-interface version. Putting the helpers there keeps the change small, and internal is enough because both tests are in the same test assembly.

The handler set-up stays in each test, since that is the part that really differs: the event-interface add_/remove_ calls in one and the wrapper's .NET events in the other. The order matters. In ControlEventsTests the handlers are removed after raising and before the comparison, and the Sinks check stays where it is. The shared array has to match exactly what both kinds of handler format. The wrapper formats MediaEvent as "MediaEvent {e.eventCode} {e.param1} {e.param2}", so any formatting difference would show up as a failure in one test only. That is the useful kind of signal. Returning the expected strings from the helper, instead of exposing a field, was an option. A readonly array is fine as long as no test mutates it, which none does.

Both tests should go on passing unchanged, with the same fourteen events, the same three key-code assertions and the same expected sequence. The wrapper test still needs its own handlers to record into seen. Whether other tests in the project duplicate this block still needs a look; if they do, they can use the same helpers.